The map lookup for the active match currently requires MetagameNetworkManager and MatchInfo, and those don't build yet. Match simulation should resolve its map without them, so headless tests can pick a map, run full bot matches and fall back to the default map otherwise.

Right now ProtoMapData.GetMap reads MetagameNetworkManager.inst.ActiveMatch. It uses that match's map if there is one and falls back to MatchInfo.DefaultMap otherwise. That ties every map lookup in the simulation to the metagame networking layer. Since MetagameNetworkManager and MatchInfo don't build yet, nothing that calls GetMap can compile or run in isolation. I'll replace that dependency with a static map id on ProtoMapData that whoever sets up the match assigns. When it is null, GetMap falls back to "Map1" as the default, written as a literal because MatchInfo.DefaultMap isn't available. I'll note in the doc comment that the real source is ActiveMatch.map, so it can be wired back once those classes build.

A static is global state, so tests that set it need to run serially or set it per test. Setup sets it before calling GetMap. Server code that starts a match probably now has to assign it too, and that still needs checking. A test should set the id to "Map1", iterate its start positions, and run a bot deathmatch through Countdown, Active, Conclusion and Finished.